The V13 functional-signature code does not use its own functional element entities. It borrows GroupFunctionalElement, ImpactFunctionalElement, IoWiringsFunctionalElement, OperandFunctionalElement and OperationFunctionalElement from the Core signature service through global type aliases repeated across many files. The V13 converter and the visualization plugin should use V13-local versions of these elements, so that the V13 signature behaviour is owned and versioned within V13 and no longer tracks changes in Core.

Today this entity factory, like the main V13 factory, the dependency resolver and several VisualizationV13 files, aliases each element name to its Core type under Core.SignatureService.FunctionalSignature.Entities. So every new GroupFunctionalElement or ImpactFunctionalElement built here is a Core object. I want V13-local copies of these five elements. The factory file already lives in a namespace that imports Factories, and the local types will probably sit under Factories.Components. In that case the right fix is to drop the aliases and import that namespace, so that the plain names resolve locally. Keeping the aliases and pointing them at the new types would only keep the same clutter.

This is not a plain rename. The main factory builds GroupFunctionalElement with FSignatureOrderAlgorithm.Linear or Summary, and that call has to switch to OrderVariant and OrderInvariant, which are probably what the local type expects. Some names could still resolve to both namespaces, so I need to check for ambiguity. The aliases for LibraryCodeBlockFunctionalElement, FobFunctionalElement and GlobalReferences stay on Core. Tests should confirm that signatures for grouped, order-relevant and order-irrelevant content come out the same as before.